The model-spec cmdlets such as Initialize-VmGuestFilesystemFilesFileAttributesUpdateSpec do not compile because their Cmdlet attributes take the Initialize verb from the wrong PowerShell verb group. The module should build again, with every cmdlet name and alias unchanged.

Right now the Cmdlet attribute on InitializeVcenterVmGuestFilesystemFilesFileAttributesUpdateSpec passes VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member. Initialize is in the Data verb group, so the constant is VerbsData.Initialize. That bad reference stops the assembly from compiling. The same mistake is in every Initialize-* spec cmdlet in this namespace: the guest filesystem specs, error details, get request, and the hardware IDE, NVMe, memory, floppy, ethernet and parallel specs. All of them need the same fix.

I could pass the literal "Initialize" instead. I'd rather use the VerbsData constant, because it keeps the verb tied to the approved-verb list and matches how the other verbs are referenced. The resolved verb string is still "Initialize", so the cmdlet nouns, the OutputType attributes and the aliases such as Initialize-VcenterVmGuestFilesystemFilesFileAttributesUpdateSpec should not change. A test should check that the project builds, that Get-Command finds each Initialize-* cmdlet by its name and by its alias, and that importing the module raises no unapproved-verb warning.